When the digit validator is fed keys the way the input field does, with text and caret passed by ref and kept as they come back, the caret moves but no digit ever reaches the text. Accepted digits should appear in the text, and the walkthrough should show the validators' real output.

Right now `TMP_DigitValidator.Validate` checks for '0' to '9', advances `pos` and returns the char, but leaves `text` alone. A caller that keeps the ref values gets text that never grows while the caret moves. For "4a2" the text stays empty and the caret ends at 2. The phone number validator is probably expected to write its formatted result into `text` itself, since the tests look for "(555) 123-4567". So the validator, not the caller, owns the text. I am making the digit validator append the accepted char rather than asking callers to insert the returned char. Doing that would double-insert for the phone validator. The append always goes at the end, whatever `pos` is. That fits key-by-key typing with the caret at the end, but editing mid-text still needs a look.

In the walkthrough script I feed "4a2" to the digit validator and "555x1234567" to the phone validator, and print the text and caret. Tests should pin "4a2" to ("42", 2) and show that 'a' returns char 0. For the phone validator they should check the ten-digit format and caret 14, that '-' is refused, that separators get put back, and that input stops at 14.